The bookings CSV export in the admin area ignores the filters the user picked. It always returns the full, unfiltered booking list, and it breaks when the from or to booking date is left empty. The export should match the report the user sees, honour any other filter criteria, and still work when either date is blank.

Right now Bookings_Export reads BookFromDate and BookToDate from the query string and runs them through Convert.ToDateTime with no check. A missing or empty value will probably throw a FormatException or give an unwanted default date, and either way the user gets no file. The worse bug is that after setting those dates, the method passes a fresh new RPT_BookingDetail() to ReportBL.FetchBookingDetails. So the bound objRPT_BookingDetail, with its dates and any other model-bound filters, is thrown away, and the export is always unfiltered.

I'll assign each date only when its query string value is non-empty. That leaves whatever model binding put there, probably null or default, for FetchBookingDetails to treat as "no bound". Then I'll pass objRPT_BookingDetail itself to the report. I'm not switching to TryParse, because malformed input isn't the issue I'm fixing. Tests should cover four cases: both dates empty gives a file and no exception; only one date given is still honoured; the rows match the on-screen filtered report; and the other bound filter fields reach the stored procedure. I should also check how FetchBookingDetails handles unset dates.